When reading parameters, the check on the user's answer to the CRC-mismatch prompt compares against a bare 0. This hides what the answer means and ties the code to a raw number. The check should say plainly that declining aborts the read, while continuing still parses the data.

Right now, when IsOkParametersCRCFromDT fails on ParamStream, the code asks the user through PARAM.CallOnUserRequest with an ERROR_YES_NO message. It throws a NackException for ERROR_CRC_PARAMETERS only if the result equals 0. Any other answer falls through, the stream is rewound, and parsing goes on. The literal 0 carries the meaning "No," and only the nearby comment explains that. The same pattern shows up in the analog-adjust prompts, the transmitter-error prompt, and the archive read's `command != 0`. I'm switching those sites over together so the meaning is spelled out consistently.

I'll compare against EventReturn.No rather than 0. The other ways of writing this either keep a magic number, by adding a local constant, or change which answers abort, by testing for "not Yes." I assume EventReturn.No equals 0, so the behaviour stays the same: only an explicit No aborts, and every other value keeps parsing. I should confirm that value, and confirm that CallOnUserRequest's return type compares cleanly with EventReturn. A test should check two things. First, that No on a CRC mismatch throws NackException with ERROR_CRC_PARAMETERS and PacketGroup.ReadParameters60. Second, that a Yes answer parses from position 0.